The game-element script is hard to read and maintain because nearly every use of an element's per-state settings carries a redundant cast to GameElementState. Checks on Unity objects are also wrapped in explicit bool casts. Lines such as the scriptOnChange setup or the sprite selection are long chains of casts around a single field access, which makes them error-prone to edit. I want the same code written plainly, with no change in behaviour. Every state change, click response, top-text cycle and audio call must work exactly as it does today. The other gameplay scripts get the same cleanup.

Today the state-application block reads each field of the current state with a cast, as in ((GameElementState)state[(int)CurrentState]). That covers sName, render, interactive, playAudioOnChange, sprite, animationClip, itemObtained, scriptOnChange and the function and parameter fields for the GEBehaviour. The top-text handler does the same with state[0]. So do playAudio and setStateInteractive. Presence tests on Unity objects are written as (bool)x, for example the sprite atlas, the sprite texture, the animation clip, itemObtained, GetComponent results and the audio clip. The initialized check is written as !(bool)initialized.

Nothing here is functionally wrong. The casts only add noise. The element cast only makes sense if state is typed loosely. I believe the state field is already declared as an array of GameElementState, but I still need to check its declaration. If it is a plain object array or an ArrayList, dropping the cast will not compile, and the fix would be to type the field rather than keep the casts. The same applies to initialized, which I expect is a plain bool. The (bool) casts on UnityEngine.Object values call the same conversion operator that an implicit condition uses. That includes the Unity-specific treatment of destroyed objects as false, so dropping them keeps that behaviour.

I am going for a plain mechanical removal. The code suggests another route: hoist state[(int)CurrentState] into a local once at the top of the block. The GEBehaviour section also calls GetComponent five times with the same name. I am deliberately not restructuring those here. Caching the component or the state would change evaluation order and is a separate decision. For example, AddComponent runs just before the five GetComponent calls, and playAudio reads currentState rather than CurrentState. Keeping each expression otherwise identical makes the change easy to check line by line.

One detail to confirm is the writes: state[0].currentTopText = 0, the increment of currentTopText, and state[(int)st].interactive = interact. These only persist if GameElementState is a class, or a struct held in a real array. The existing code already assigns through a cast. A cast result is not assignable for a struct, so GameElementState is probably a reference type, and the writes keep mutating the stored entry as before. The top-text bounds logic itself stays unchanged. That covers the showTopTextType * 4 >= Length check, the wrap when curIndex runs past the array or lands on an empty line, and the 0 to 3 cycle.

The same cleanup goes into the other scripts. In HUDTool, GameScreen, HiddenObjectsUI, PlumeBleueNumber and HintFx, casts of this or of colliders to Component become direct member access, and (bool) and (UnityEngine.Object)null comparisons on Unity objects are simplified. For those null comparisons, comparing against plain null on a UnityEngine.Object-typed expression should still resolve to Unity's equality operator. Still, I want to confirm each operand's static type so the comparison does not silently become a reference comparison. Any other script that reads GameElementState through a cast should get a look too.

Since behaviour must not change, a test should pin down the observable effects of switching currentState. These are the renderer and mask collider enabled state, the ActiveGE layer on the mask or the object, sprite selection with and without a texture, and animation playback only when the clip exists. It should also cover item creation, and the scriptOnChange component being added once and then reconfigured. A second test should click repeatedly through top texts with short and missing blocks and check the displayed sequence. A third should confirm that setStateInteractive updates the stored state.